Several UI tests repeat the same inline code to answer the number-picker dialog and the product/aisle edit dialog, while similar private helpers exist in only one test class each. One shared way to answer these dialogs is wanted, so tests read alike and fixes land in one place.

Today SettingsTests has a private NumberBox that sets the single NumericUpDown and presses OK. CatalogTests has a private EditDialog that checks for FrmSpdcdItem, fills senseTextboxObject (and optionally SenseTextboxPrix), then presses OK. ListTests and ShopFileTests write the same AnswerWith lambdas inline. I move both helpers into the AppRun module as public subs, because AnswerWith, Field, Press and AllControls are already used from there. I prefer this to a shared base class, which would need every test class to inherit it. The two private copies then go away, and the inline lambdas become one-line calls.

There is one edge case. The inline lambda for the "Soy milk" edit in ListTests had no FrmSpdcdItem type guard, but EditDialog returns False for any other form. That edit dialog is probably a FrmSpdcdItem, but I need to confirm it. Otherwise the answer never fires and the rename assertion on list.Item(3) fails. The existing assertions on "3" and "Soy milk" are enough to pin down that nothing else changes.